The player tests leave two avatar behaviours loosely checked. An owl spawned with a colour should tint each material with a slightly shifted hue, stepping by 0.01 per material index (index 2 is skipped) and wrapping past 1, yet nothing checks this. The name-label overlap test only compares the two labels' relative offset, so it would still pass if both labels moved together. I want tests that pin the exact hue per part and the absolute label position.

The colour test covers the dog avatar, checking that Neck and Head share one tint. Nothing covers an avatar whose parts get different tints. I'll spawn an owl via s.Overlay.SpawnAvatar with "#ff001f", run half a second, and compare each part's hue from Color.RGBToHSV against the base hue of (1, 0, 31/255). TorsoButtocks should sit at base + 0.01. Head should sit at base + 0.04 − 1. That base hue is already close to 1, so Head checks the wrap. Converting colour to hue and back loses a little precision, so I'll compare the tuple with a Tolerance comparer, not exact equality.

In the label test, after ben moves to x = 3.5, the check only asserts that anna's label ends up 500 above ben's. That can't tell whether anna's label stayed pushed off or was restored while ben's moved as well. I'll record anna's label y first, then push hers up 500 and ben's down 500. While ben's trigger still overlaps hers, hers should stay at y + 500. Once ben returns to the origin and two frames run, it should be back at y to three decimal places. Both checks are absolute, so they pin anna's own label and not a difference between two moving values. The scene's text dump also gains a line per name label with its text and local position, which should make failures here easier to read.